The game has no configured place for the platform camera to leave a taken photo, and no address for the file server that holds photos, voice signs and head pictures. Without these, the social card's album, voice sign and head picture features cannot load or upload anything.

Config currently holds only the level and asset-bundle locations and the platform name ("Local", meaning no SDK sign-in). The new social code needs two more settings. The first is the file server's base URL. SocialInfoManager builds album addresses from it, and PictureChatManager fetches head pictures from it. The second is a temp path where the platform camera saves a taken photo; the game reads that photo back with "_s.jpg" and ".jpg" suffixes. Putting both on Config, next to assetRoot, keeps them overridable in one place. The tests depend on this: they set socialUrl to the test server's httpPort. A hard-coded URL inside each manager would make that override impossible.

The default socialUrl is a local loopback address with port 16080 and no trailing slash, because callers append paths such as "/HeadIcon/" and "/SocialDir/". The temp path sits under persistentDataPath, so it can be written on every platform. The class summary should also be updated to mention these. A test should check that downloads and album URLs actually follow a changed socialUrl.